The floor-end handling in FloorIncrease is harder to read than it needs to be. In the success branch, the smart-string variables that feed the congratulations text have generic underscore names that say nothing about what they hold. The endless-mode branch builds a difficulty variable that is never used. This is a readability cleanup. The text the player sees must stay exactly as it is today, both the congratulations message with its difficulty and class values and the endless-floor message.

In the success branch, after `difficultyManager.SetSuccess()`, the code creates an `IntVariable` holding `difficultyManager.GetDifficultyIndex()` and a `StringVariable` holding `main.GetClassSO().GetName()`. It assigns them to `ID_CongratulationsFloor["difficulty"]` and `["class"]`, then formats `descriptionText.text` from the reach-floor string, the floor number and the localized congratulations. The locals are named `_intVariable` and `_stringVariable`. That underscore style looks like field naming, and the names describe the type rather than the meaning. The endless branch, after setting the redirect to `continueButton`, also creates an `_intVariable` with the difficulty index. Nothing reads it, because `ID_EndlessFloorIncrease` is localized without any variable being set on it.

I'm renaming the success-branch locals to `difficultyVariable` and `classVariable` so they match the smart-string keys they fill. I'm deleting the dead allocation in the endless branch. Its value never reaches any localized string, so removing it changes nothing the player sees. It also avoids leaving a misleading hint that the endless text depends on difficulty. I considered wiring it into `ID_EndlessFloorIncrease` instead. That would be a behaviour change, though, and it would only make sense if the endless string's smart format actually references a difficulty key, which I'd need to check in the string table first.

The edit stays within these two branches. Since the variables are locals, nothing else in the project can refer to them. A test, or a manual check, should confirm that the success-branch description still shows the correct difficulty index and class name, and that the endless-branch description comes out unchanged.